Several identifiers in the game code are misspelled. In the color key door, the open-state fields are spelled "Opend". Elsewhere there are "Ignor", "Charactor", "radious" and "EffectPass" (which holds a path). These spellings make the code harder to read and search. Correct them so the names are spelled properly, with no change in gameplay behaviour.

ColorKeyDoor tracks its state in two booleans, IsOpend and OldOpend. The constructor sets both to false. EnterRoom restores IsOpend from OldOpend and uses it to choose the opened sprite and turn off the body's hit. ExitRoom saves the current value back into OldOpend. OnUpdate checks !IsOpend before it tests for player contact and the matching ColorKey flag, and then sets IsOpend to true. The logic is fine. Only the spelling is wrong. I'm renaming the fields to IsOpened and OldOpened at every use in the class. A leftover old name would simply fail to compile, so the compiler catches any site I miss.

This fits in with the same cleanup in the sibling gimmicks. There, IgnorTimer becomes IgnoreTimer in the bomb, both vanishing-platform classes rename CharactorOnThis to CharacterOnThis at the declaration and the call, radious becomes radius in the explosion code, and EffectPass becomes EffectPath in the key item. All of these are private fields, locals or private methods. Nothing refers to them by string, so renaming them is low risk.

I'm leaving InitPositon alone for now because I haven't checked where it is declared, and it probably lives in a base class. A test only needs to confirm that the build succeeds and that a door still stays open after leaving a room and coming back.